When an order's status changes, only the status description and the cell style refresh on screen. Priority bolding, which action buttons are enabled, their border widths, and the short status text stay stale until the view reloads. Every status-derived display should update immediately.

The Status setter in this model stores _status and then raises OnPropertyChanged only for StatusDescription and OrderCellStyle. Its own comment admits that PriorityBold, the *Enabled flags and the *BorderWidth values are not notified. Since those are probably computed getters that read _status, bound views never learn they changed. The cause is simply missing notifications. The setter does not even raise "Status" itself. I'll raise Status plus every dependent name from the setter, so bindings re-query each getter. That covers PriorityBold, the four Start/ReadyToServe/Complete/Reject Enabled flags and their BorderWidths, ShortStatusDescription and StatusSortOrder. I'll also update the comment.

Doing this in one place in the setter is simpler than pushing refreshes from each caller. I still need to check that each of these names exists as a property elsewhere, because misspelled strings fail silently. A test should set Status and assert that PropertyChanged fires for each of these names.